The cursor-hold type that locks a data set while a row is read has an unclear name, and the label and chart files reach it through a separate global alias. Give it one descriptive name used everywhere, so readers can see what the lock does.

Right now this file takes the hold through `zThZ`, which is only a global alias for `zShZ`. Other files use `zShZ` directly. Either way, the name says nothing. The class enters a Monitor on the whole data set in its constructor, and releases it through `Xbxq` in finally. It guards the shared cursor while `getString` or the aggregate walks move it. I'm renaming the class to `DataSetLock` and dropping the alias, rather than just renaming the alias, so there is a single name with no indirection. That means every use has to switch in the same change: the `setBindCaption` branch for `cpty==7` here, `Xxdbq`, and the callers in the parser, the grouped data sets and `DS`. The comment that mentions `zThZ` gets updated too.

Behaviour doesn't change. The constructor arguments (the data set and the row or gds), the try/finally shape and the `row<0` clamp all stay as they are. The main risk is a leftover `zThZ` or `zShZ` reference somewhere else, which the compiler will catch. There's no new logic, so a clean build plus the existing caption and aggregate tests should be enough.